Several teardown hooks in the bridge's native-methods glue never reach the native library. Destroying a map-scanning state, a native or platform state, or a native or platform resource runs an empty managed method, so the engine never sees these calls. Every other destructor in the bridge does reach the library. Copying a map-scanning state also goes through an extra forwarding declaration kept in a separate piece of the engine bindings. All of these hooks should call the library's own entry points directly. That keeps teardown consistent with the rest of the bridge and lets the native side observe it.

Today `NativeMethods` handles these hooks in two ways. `CopyMapScanningState` forwards to `Module1.CopyMapScanningState`, which is declared in a separate partial of `Module1` bound to `acq_ms_copy`. The five destroy methods (`DestroyMapScanningState`, `DestroyNativeState`, `DestroyNativeResource`, `DestroyPlatformState`, `DestroyPlatformResource`) have empty bodies. `Module1` already binds destructors such as `cja`, `csz` and `ctp` to the library's `acq_noop` and `acq_noop2` entry points. These five hooks skip that step, so the native side never sees them, and they are the odd ones out in the bridge.

I plan to declare each hook directly in `NativeMethods` as a `DllImport` against `Module1.Library`, using Cdecl like the neighbouring imports. `CopyMapScanningState` binds to `acq_ms_copy`. The single-pointer destroys bind to `acq_noop`, and the two-pointer state destroys bind to `acq_noop2`, which matches the one- and two-argument shapes `Module1` already uses for `cja` and `ctp`. Once the copy binding lives here, the extra `Module1` partial that only forwarded it becomes dead and goes away. I could have kept forwarding wrappers in `Module1` and pointed them at the same entry points. That would just add a hop and duplicate a declaration. Declaring the imports where they are called keeps one binding per entry point. The file then needs `System.Runtime.InteropServices`.

Some points to check. `Module1.Library` has to be reachable from this class; it is used inside `Module1` as a bare `Library`, so its accessibility still needs a look. The signatures take only raw pointers, so no marshalling is involved and the native functions receive the addresses as given. I expect `acq_noop` and `acq_noop2` to tolerate any pointer, including null, since the names suggest they do nothing, but I should confirm this on the native side. `Module1.Free` on `acq_free` is being dropped alongside. Before that I should make sure no caller still uses it, because removing a still-used import would break the build rather than fail at run time.

Tests should call each of the six hooks with and without real pointers. They should confirm no `EntryPointNotFoundException` or calling-convention fault occurs, which catches a mistyped entry-point name, though not the wrong arity between `acq_noop` and `acq_noop2`. They should also check that `CopyMapScanningState` still copies the source layout into the target.